In this API client, the operations that take `id`, `lastmodified` and `largeFlag` register `lastmodified` and `largeFlag` as path parameters. The route probably has no placeholders for them, so their values never reach the server, and callers' modified-since and large-flag options are silently ignored. Both values should go out as query string parameters under those names, in both the sync and async forms, so the server actually receives them.

Today both request builders, probably the sync and the async variant of the same operation, add `id`, `lastmodified` and `largeFlag` to `PathParameters` through `ParameterToString`. Path parameters only matter when the route template has a matching placeholder. I take the route to have `{id}` but nothing for the other two, so those values are dropped instead of sent. The optional `conditions` and paging arguments already go through `QueryParameters` with `ParameterToMultiMap("", name, value)`, which is the form the request should use for these two as well.

The fix is to keep `id` as a path parameter and move `lastmodified` and `largeFlag` into `QueryParameters` using the same multimap helper and the exact names the server expects. I could add placeholders to the route instead, but these values are filters rather than resource identity, so query parameters are the right fit. The same misplacement appears for `url`, a second `id`, `useDefaultFlag`/`lastModified` and several product and ticket ids in other API classes, so those get the same treatment.

Unlike `conditions`, these two are added unconditionally, with no null check. I still need to look at what `ParameterToMultiMap` does with a null value, and at how it formats a bool compared with `ParameterToString`. A test should build the request and assert that the query string contains `lastmodified` and `largeFlag`, that `id` still fills the path, and that the sync and async calls produce the same URL.